The main window still depends on the welcome-screen library and on a license object kept on the DotNetBar manager, and closing it does not release its timers. The window should start and close cleanly without those pieces. Uploading the template library without the right should still show the usual no-authority message. Closing should stop and free the clock, autosave and key-check timers.

Right now the upload-template handler reads `DotNetBarManager.licenseBll`, guarding against null before calling `CheckAuth("menu5188")`, and reports refusal through `MessageBoxEx.ShowEx`. `Dispose(bool)` only releases `oq`, and the file still imports `TBWelcome`. The form now starts its timers from the `components` container; `timerCheckKey` is created with it in the new constructor. So `components` is what owns the timers, and nothing releases it. I plan to drop the `TBWelcome` import, ask `LicenseDB.GetSystemLicense()` for the authority, and show the refusal with `TBMessage.Show`, matching the message helper the rest of the new form code uses.

In `Dispose` I release `components` before the base form, and only on an explicit dispose. The designer-style cleanup could dispose `oq` as well, but it no longer has a role here. Whether `GetSystemLicense` can return null before a license is loaded still needs a look; the old guard existed for that case. Tests should check that the form opens with no modal dialogs, that the upload item without authority shows the no-authority text, and that disposing the form stops its timers.